The interface kit board proxy still uses the old Jalvavans names: its C# namespace, the base device type it derives from, the shared digital input and output types, and the XML schema namespace on every data type. The sibling proxies for motor control, text LCD and accelerometer boards are moving to Phidgets naming. This proxy has to follow, so that it builds against the renamed shared types. Its contract namespace also has to agree with the rest of the Phidgets services. Callers should reference it as Phidgets.Robotics.Services.PhidgetInterfaceKitBoards.Proxy.

This proxy file defines AnalogInputInfo, InterfaceKitDeviceInfo, State, SelectiveSubscribeRequestType and AttachType, all inside the Jalvavans.Robotics.Services.JalvavanInterfaceKitBoards.Proxy namespace. Each carries an XmlRoot attribute pointing at a Jalvavans schema namespace. InterfaceKitDeviceInfo inherits from Jalvavans.Robotics.Services.Proxy.JalvavanDeviceInfo. Its Inputs and Outputs arrays are typed as the Jalvavans DigitalInputInfo and DigitalOutputInfo from that same shared proxy namespace. Those fully qualified names appear in several places: the field and property declarations, both clone paths that allocate new arrays and cast each cloned element, and the Deserialize code, which allocates arrays from the first dimension and passes typeof to BinarySerializationHelper.DeserializeXml.

The need comes from the coordinated rename. The sibling motor control proxy now derives from Phidgets.Robotics.Services.Proxy.PhidgetDeviceInfo and uses the Phidgets DigitalInputInfo. The text LCD proxy imports Phidgets.Robotics.Services.Proxy. So the shared types are moving under Phidgets, and every reference here to the Jalvavans shared namespace would stop resolving. The schema strings also need attention. The interface kit types use a different host form for their schema namespace than the sibling proxies did. Moving all of them to the Phidgets schemas host with a phidgetinterfacekitboards path makes this proxy consistent with the others.

I am keeping the fully qualified names and replacing the prefix in place. I am not adding a using directive and shortening the references. The file is written in the fully qualified style throughout, and keeping that style makes the rename mechanical. It also leaves no chance that DigitalInputInfo resolves to something else. The same applies to the XmlRoot attributes: I am editing the literal string on each type rather than pulling in a shared constant. That matches how the sibling proxies handle it. The closing namespace comment gets updated as well so the file stays readable.

The main edge case is the contract identity. Each XmlRoot namespace has to match the service's contract identifier exactly, or DSS will not associate the messages with the right contract. The Contract class, or whatever holds this proxy's identifier, still needs a look to confirm it carries the same Phidgets string. Any persisted state or configuration XML written under the old namespace will probably no longer deserialize into these types, so stored manifests or saved state files need checking. The binary format itself does not change: the same null-marker byte, dimension count and per-element DeserializeXml calls remain, and only the type names differ.

Beyond this file, the service implementation that consumes the proxy, any project references, and the manifests that name the contract will need the same rename. The other proxies are already being updated alongside this one. Any leftover Jalvavans reference should be caught by the build, since the old shared types will no longer exist. String occurrences will not be caught that way, so I will search for them separately.

A test should check that each data type's XmlRoot namespace equals the proxy's contract identifier. It should round-trip an InterfaceKitDeviceInfo with some null entries in Inputs and Outputs through Serialize and Deserialize, and confirm the nulls and element values survive. It should also confirm that Clone and CopyTo produce independent arrays of the Phidgets DigitalInputInfo and DigitalOutputInfo types.